On the high-score panel's paging buttons, going to the last page fades and disables "next", and going back to page 1 fades and disables "back". Neither button is ever restored, so after hitting one end the player can no longer page in that direction. Each end should re-enable the opposite button.

The click handler in click_nextback changes count, then clamps it to the range 1 through count_max. At the low end it fades and disables the pressed object only if it is "back". At the high end it does the same only if it is "next". Nothing ever fades the other button back in or turns its Collider2D back on. With two pages, pressing next dims next, and pressing back then dims back, which leaves both buttons dead. I am keeping the existing per-end checks. On reaching count 1, I unconditionally fade the next reference to full opacity and enable its collider. On reaching count_max, I do the same for back. I only need to touch these branches, and the comment now describes the restore behaviour.

A test should set count_max to 2 on both pagers. Clicking next should show page 2 with back not dimmed. Clicking back should show page 1 with next not dimmed.